The mail service has several small faults that together make report and alert mail unreliable. Addresses are accepted whenever an address-like piece appears anywhere in the text, not only when the whole value is an address. Important messages arrive with normal priority. The mail and SMTP objects are never released. A daily or weekly report set for, say, :59 never goes out, and on time it slips a minute. When a report cannot be built, an empty mail is still sent and the period is marked as done. Messages flagged as important should arrive marked as such, and failed reports should be retried.

Today ValidateExp is an unanchored pattern. A match anywhere in the input counts as valid, so a value with junk before or after an address still passes. Anchoring it with ^ and $ makes the pattern describe the whole string. That is what a validator is meant to do. I still need to check the callers, in case any of them pass a list or a padded string. Such input would now fail, and it probably ought to.

ReallySendIt always sets oMail.Priority to MailPriority.Normal. I want the priority to follow an importance flag on MailSendData: High when the flag is set, Normal otherwise. That keeps the default unchanged for every existing caller. The same method creates a MailMessage and an SmtpClient and never disposes them. That leaks the connection and any attachment streams. A finally block that disposes both covers both the success path and the catch path that returns false. I have to confirm that smtpMail and oMail are declared before the try and are always assigned before anything can throw. Otherwise the finally block would hit a null reference and hide the original error. If either is assigned late, I will guard the calls.

The scheduling check compares DateTime.Now.Minute > ReportSendTime.Minute within the matching hour. With a send time at minute 59 that condition can never hold, so the report never goes out. For any other minute it fires one minute late. Changing it to >= makes the configured minute itself count. The surrounding condition, LastDailyMailDate.AddDays(1) < DateTime.Now (and AddDays(7) for weekly), still stops a second send in the same period. The same fix applies to both the daily and the weekly branch.

GetReport currently logs its exception and then carries on. The caller then sends whatever came back and writes sendSetTime into LastDailyMailDate or LastWeeklyMailDate, so a failed report period is lost for good. I am making GetReport return null from its catch and documenting that. The caller then returns false before sending or updating the stored date. Because the date is not advanced, the next check inside the same hour tries again. I chose this over sending an error mail, because a retry keeps the range intact and recovers from transient read failures. One edge case: IsMailControl is set to true before the early return. I should look at how that flag is reset, so that a failed attempt does not block later checks.

Other code needs attention too. The flag has to exist on MailSendData and be set where important alerts are raised. The test mail reader should expose the Importance header so tests can assert on it. It should put that header ahead of the subject and body, which changes the shape the existing assertions expect, so those need updating.

Tests should pin several things down. A message with the flag set should arrive with a high Importance header, probably the value "high", and a normal one without it. Validation should reject an address with leading or trailing text. A report scheduled for the current minute should be sent in that minute. When the report cannot be read, no mail should be sent and the last-sent date should stay as it was, so a later check sends it.